Marking an achievement as seen or complete fails with an exception when that achievement has no instance yet. Loading a save fails in the same way when it holds a state for an achievement id that is no longer configured. These calls should create what they need on first use, the way the other lookups already do. Loading should also skip stale ids instead of crashing.

Right now `MarkSeen` and `MarkComplete` index `achievementInstances` directly, so an id that has never been looked up throws a key-not-found error. The other lookups go through `GetAchievementInstance`, which creates the instance on demand. I'll route both methods through it so they behave the same way. In the load loop over `save.states`, `GetValueOrDefault` returns null for an id with no instance, and then `LoadCurrents` throws on that null. Using `GetAchievementInstance` there builds the instance lazily. Its result can probably be null for an id that has no definition anymore, so I'll call `LoadCurrents` with a null-conditional and skip those entries. I should check that `GetAchievementInstance` really returns null for unknown ids rather than throwing. `MarkSeen` and `MarkComplete` don't null-check, so an unconfigured id would still fail there.

Because instances now build up on demand, the load path needs a clean slate. I'll reset `achievementInstances` to a new dictionary next to the `stowawayStates` handling, so nothing from an earlier session leaks into the loaded one. Tests should cover three cases. `MarkSeen` and `MarkComplete` should work on a fresh id. `MarkComplete` should still leave an already completed achievement unchanged. A save holding an unknown id should load, and the known ids should get their currents restored.